On Linux under Mono, the menu entries that open the PDF manual and the PDF of example images do not open anything. The file exists, but the launch fails or does nothing. The user then gets the warning dialog with an exception message instead of the document. Both PDFs should open in the desktop's usual PDF viewer on Linux, the same way they do on Windows. Windows behaviour and the existing error messages should stay as they are.

Today both handlers check File.Exists, and if the file is there they call Process.Start with the path wrapped in literal double quotes. On Windows the shell resolves the .pdf association and opens the file. If the launch throws, the catch shows Form_MessageBox with the exception text. Mono since 6.6 no longer passes a bare document path on to the desktop's opener, so on Linux the call fails and the user only sees that warning. The literal quotes are probably not helping either, because they become part of what Mono tries to run.

I plan to build a ProcessStartInfo in one small helper that both handlers share. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the quoted file path as the argument. xdg-open is the freedesktop opener, so it respects the user's chosen PDF viewer. Otherwise it uses a ProcessStartInfo built on the plain path, with no added quotes. I have not confirmed that the quotes are unneeded on Windows and still need to check it. I prefer this to hardcoding a viewer or writing platform branches inline in both subs. Keeping the quoting only in the xdg-open argument string means a path with spaces still arrives as one argument.

The try/catch and message boxes stay untouched. If xdg-open itself is missing, the start throws and the existing warning appears with the exception message, which is acceptable. A test, likely a manual one, should confirm three things. A path with spaces opens on Linux. Windows still opens the file through its association. A missing file still shows the error dialog.